The users screen test only deletes Boris directly. It never covers starting an edit on a user, cancelling it, and then deleting that user, nor closing the screen afterwards. Regressions in that common path could therefore go unnoticed. The test should also cover that sequence.

Today the test picks "Boris" in cboSearchUser and presses btnDelete straight away. It then checks that his USERS row has ACTIVE set to 0 and that one grid row is left. The comment I'm adding notes that Boris sits in the last row. That makes the case worth covering, because cancelling an edit and then deleting the final row is probably where the selection or grid index can go wrong. I'm adding a press of btnEdit and then btnExit before the delete, since on this screen Exit during an edit acts as cancel. I keep the same assertions afterwards. That pins down that the cancelled edit leaves the record selected and still deletable, and that the grid count drops as before.

After the delete I press btnExit again, this time to close the screen. The existing NoErrorSeen check then covers the whole sequence, including closing. I'm not adding a separate test, because extending this one reuses its setup and fits the pattern of the other test files being extended in the same way.